The popup panel script casts every component lookup a second time after fetching it, for example taking `GetComponent<UIPanel>()` and then applying `as UIPanel` to the result. The generic lookup already returns the right type, so these casts are noise that make the code look like the lookups might return something else. The script's component lookups should read cleanly without the extra conversion, and behaviour should stay exactly as it is today.

In `Awake` and in the popup creation methods (the start popup, the combo popup and the close-shave popup), each call to the generic `GetComponent<T>()` is followed by `as T` with the same type. The generic overload is already typed as `T`, so the `as` is a no-op conversion: it neither changes the value nor adds a null check. A missing component still gives null either way, and a later call such as `startPopup.StartAnim()` or `popup.SetTitle(...)` would fail the same way it does now. The redundant cast most likely comes from the older non-generic `GetComponent(typeof(...))` pattern, where a cast really was needed. I considered switching to that non-generic form with an explicit cast, or adding null checks, but neither is the goal here. Removing the casts keeps the code typed and changes nothing at runtime.

I'll drop the `as` from the `UIPanel` lookup assigned to `_gameTextPopupManagerPanel`, the `StartTextPopupScript` lookup, and both `TextPopupScript` lookups. Each variable keeps its explicit declared type, so nothing that uses them needs to change and no other file is touched. Since the compiled behaviour is the same, there is nothing new for a test to check. The existing popup flow should simply still show the start, combo and close-shave popups with their titles and points set as before.